In the AdjointUndoesTheBody test, the QFTNormal unitary wrapper is built twice inline for the round-trip check, and then built a third time further down for the Fourier-basis addition check. The test should create the wrapper once, up front, and use it throughout. This makes the test easier to read and shows clearly that body and adjoint apply the same operation.

Right now the test calls Unitary<IQArray<Qubit>>(typeof(RSPRounding.QFTNormal)) inline twice. Once it applies the body to x, and once it applies the adjoint, before asserting that measuring x gives 5L. Later the test declares a local qft from the same expression for the addition section, whose comment says the register is transformed into the Fourier basis first and back at the end. The same wrapper is built three times. A reader has to compare the expressions to be sure the body and adjoint come from the same operation.

I'll move the qft declaration to the first line of the test and use qft.Apply and qft.Adjoint.Apply for the round trip. The later declaration goes away, so the addition section uses the hoisted variable. That section's use of qft and the rest of the test stay as they are. Keeping two separate locals would also remove the inline repetition, but one variable is simpler because the type and operation are the same. The test's assertions do not change, so it should pass exactly as before.